In the axis-range dialog, pressing OK (or Enter) closes the dialog even when one of the Y or Y2 minimum/maximum boxes holds text that is not a number. The dialog should stay open and point the user at the offending box, so bad values never get accepted.

Right now b_OK_Click just sets DialogResult to OK, and since b_OK is the AcceptButton, Enter takes the same path. Nothing checks tb_Y_MinValue, tb_Y_MaxValue, tb_Y2_MinValue or tb_Y2_MaxValue, so garbage text leaves the dialog. The caller probably parses these later, and that parse is where it fails or silently drops the value. I'll validate inside the click handler. If any visible box fails double.TryParse, I set DialogResult to None so the form stays open, focus that box and select its text.

Hidden boxes count as valid. The Y2 fields are probably hidden when there is no second axis, and they shouldn't block OK. The short-circuiting || stops at the first bad box, so focus lands only there. I'm keeping the parse culture-default, the same as TryParse with no format arguments. A test should cover non-numeric text in a visible box, the same text in a hidden box, and valid input closing with OK.